Today the structure's assembly and part queries return nothing: the full list of assemblies, the list with one assembly per mark, and the list of distinct parts are all null. As a result, assembly lists, part lists, counts and drawings built on numbering cannot work. They should return the real assemblies made by numbering, and one representative of each mark.

Right now GetStructureAllAssemblies, GetStructureAllAssembliesOnlyDifferent and GetStructureAllPartsOnlyDifferent all return null. Anything that iterates them, such as the part-used-assemblies lookup or the part info rows, either throws or gets nothing. The numbering already records, for each part, the assembly it belongs to in Naming.ParentAssembly. So I build the assembly list from GetProjectParts: I take each part's ParentAssembly, skip null and deleted ones, and call Distinct. I don't keep a separate list on the structure, which could drift from what the parts say.

For the one-per-mark list, I group the assemblies by Name and keep the first of each group. An assembly whose name is null (IsNullName) must not collapse together with every other unnamed one, so I key it by the object itself. For the distinct parts, I filter GetStructureAllPart(isassemblied) to the parts whose Naming.SamePart is null or is the part itself, which means the group leader. Tests should check that deleted assemblies are left out, that unnamed assemblies each survive, and that identical parts give one entry.